The method that computes the beam geometry toward a plotted X/Y point stores the result of BeamGeometry.ToTarget in a throwaway local and then returns that local. It adds nothing. The method should return the result directly, with the range and target calculation unchanged, so the code reads cleanly.

The method first works out a slant range. It takes the planar distance, the square root of X squared plus Y squared, and divides it by the absolute cosine of FixedTiltAngle, so the range stays positive past 90°. It then calls BeamGeometry.ToTarget with tailPosition, the radar elevation, r.Azimuth, r.RawElevation and that range. The result goes into a local b, followed by a blank line, then return b. Nothing happens to b in between, so the variable only makes the code longer and gives no extra debugging value.

I will return the ToTarget call directly. I leave the range formula and its explanatory comment exactly as they are. This is purely about readability, so behaviour cannot change: the same arguments go to the same call in the same order. Callers of this method need no changes. Existing tests of the target geometry should still pass without edits. No new test is needed, though a check that a known X/Y and tilt still yield the same range would pin the behaviour down.